CompositeElement's accessors are named with opaque one- or two-letter names such as j(), a(), N(), E() and bb(). This makes the code that reads segment fields hard to follow and easy to misuse. Callers should use descriptive names, and behaviour should stay exactly the same.

CompositeElement is being given descriptive member names across the project. This file still calls the old ones in two places. The first is the helper that reads field 0 of a segment as an integer: it returns 0 when the field count is zero or less, and otherwise parses field 0 with j(). The second is the XML attribute writer: for each field it appends a() as the attribute name, then escapes N() as the attribute value. Once the members are renamed, these calls no longer compile.

I map each call to its renamed member by following the other callers: j() becomes GetCurrentSeparator(), and a() becomes GetRepetitionValue(). In this loop, N() with no argument is the string being escaped, and I am taking GetCurrentSeparator() for it as well. I need to check that that no-argument overload really maps to the same getter. It should not be confused with N(int), which became SetRepetitionIndex. Nothing else should change. The check is that the project builds, and that the integer parse and the XML attributes stay byte-identical.